The report print form does more than the screen spec asks for, and it is written differently from the rest of the project. In preview it grabs keys on its own: Esc closes it and PageUp/PageDown turn pages. It also sets a fixed window size that the maximised preview never uses. The preview passes the configured printer name through untrimmed, while direct printing trims it. Please bring the form back to the specified behaviour: a maximised preview with a 閉じる button, a small message dialog for print or PDF output, and the printer name handled the same way in both paths. It should also follow the house coding style.

Right now mFrmRptPrint turns on KeyPreview in its constructor and has a KeyDown handler that works only when mviewer exists. In that handler, Escape closes the form, PageDown adds one to mviewer.CurrentPage, and PageUp subtracts one. None of this is in the spec for this screen, and the viewer probably already handles paging itself. A second, form-level handler on top of it only adds behaviour that nobody asked for and nobody tests. I'm dropping the handler and the KeyPreview setting, and renaming the region to "ボタン処理" because only the cmdExit click is left. After that, mviewer no longer needs WithEvents, since nothing in the form handles events from it. cmdExit keeps WithEvents because its Click handler stays.

The preview branch sets Me.Size to 1200×900 and then maximises the window straight away. The explicit size only matters if the user restores the window, and the spec doesn't call for it. I'm removing it so the form just opens maximised. One edge case: the restored size falls back to the form default. That is acceptable for a preview the user closes with the button.

The printer name has a small inconsistency. The print path passes If(gstrPrinterNm, "").Trim, but the preview path gives the viewer If(gstrPrinterNm, "") without trimming. I'll use Trim(gstrPrinterNm) in both places. The VB Trim function returns an empty string for Nothing, so the null case is still covered. An empty name still means the default printer when printing, as the existing comment says. A name padded with spaces in the screen definition now behaves the same in preview and in print. The settings form already trims Xmlプリンター before checking it, so this lines up with that.

The rest is style. Across the project, the neighbouring code is moving to explicit statements instead of object initialisers and inline If expressions. fncCheckPrinter, fncCheck_CInt and the settings form are being rewritten the same way, with Japanese header blocks and obj-prefixed locals. I'll build cmdExit, mviewer and lblMsg one property at a time. The label text becomes an If/Else on gintPrintType = 2 rather than a ternary, and the PdfExport local becomes objPdf. Control names stay "cmdExit" and "viewer", the dock settings don't change, and the controls are still added in the same order. So anything that finds the controls by name keeps working. The captions "閉じる", "印刷中です・・・" and "ＰＤＦ出力中です・・・" stay exactly as they are.

Other things stay the same as well. The non-preview branch keeps the fixed dialog border, no control box and the 320×80 client size. The Try/Catch around printing and exporting still shows the exception message in a 確認 box. The PDF export still writes to gobjCommDB.mstrCSV_Write_File_Name. I should check any UI tests that drive the preview. If a test sends Esc or page keys to this form, it will break and needs to press cmdExit instead.

Tests should pin down the preview contract: the form opens maximised with a control named "viewer" and a "cmdExit" button labelled 閉じる, and clicking it closes the form. For print type 2 and 3, they should check the label text and that the PDF lands at the configured file name. One test should use a printer name with surrounding blanks or Nothing and check that preview and print both get the trimmed or empty name.